The CNC frame export code no longer builds against the current FramingExtensions4D library. The export-layers enum member it compares against has been renamed to `All`, and the layer-designation "no designation" value is now `Invalid`. The old using for the LayerDesignation namespace also no longer fits. The code needs to compile again and keep the same layer-filtering and nailing-validity behaviour.

Right now `FilterOutLayers` skips filtering only when `layerTypes` equals `ExporteLayersType.AllLayers`. `ValidForNailingByDesignation` rejects a layer whose `LayerDesignation` is `LayerDesignationType.None`, along with Insulation, Membrane, NailersMarking and the rest of that chain. The library has renamed those members to `All` and `Invalid`, so both comparisons fail to compile. The change is a mechanical rename. I keep the `!=` logic and the order of the checks exactly as they are, so that an "all layers" export still returns the frame unfiltered and an undesignated layer still counts as not nailable. I also drop the `LayerDesignation` namespace import. `LayerDesignationType` is probably resolved elsewhere now, perhaps through the DefaultConfig namespace that is already imported, but that needs a look when I build.

The neighbouring files get the same cleanup: unused or moved usings are pruned, and a `Config` alias is added where one is needed. I should confirm `Invalid` really means the same thing as the old `None`, not a separate error state. Tests should check that `All` leaves every layer in place, and that a layer with an `Invalid` designation is rejected for nailing.